The format management form no longer builds against the current data layer. Its checks on reading a format header compare the result against a success indicator that the read methods no longer match. I want the form to compile again and to behave as before. A missing or deleted format should still show its error message, and a matching name should still be handled in place rather than creating a new format.

Three checks in this form compare the return value of SqlReadConditional or ReadConditional against SqlIndicator.Success. Two of them re-read a format by id before deleting it or changing its default. The third looks up a name for the current table and location. The data provider's SqlReadConditional returns a plain int, and these checks no longer line up with it. The sibling format form has three similar checks, all re-reads by id, and needs the same fix. Reworking the enum or adding casts is possible, but that would spread into the data layer, which is changing on its own (SqlResult's members are being renamed alongside). Comparing directly against 0, the int the methods return on success, is the smallest fix and matches the sibling form. Before committing to it, I still need to confirm in the provider that 0 is the success code.

The meaning of each branch stays as it is. Any nonzero result, whether not-found or a failed read, still counts as the format having been deleted and returns early with the existing message. In the name lookup, only a 0 result enters the block that compares FormatHeaderId with the grid's format. A test should cover three cases: reading an existing id goes ahead, reading a deleted id shows the "already been deleted" message, and saving under an existing name for the same table and location does not create a second format.